The 3D line segment maths gives wrong answers. The squared length ignores Z, so a segment along Z reports zero length. The closest point and the proportion along the segment are only right for unit-length segments. A zero-length segment can produce NaN or infinity in the distance code. Closest-point, proportion and distance results should be correct for segments of any length and direction, including degenerate ones, because callers rely on them for geometry.

The `LengthSquared` getter sums only dx² and dy², so any Z extent is dropped. Its own comment admits that a segment along Z has length zero. `ClosestPointTo` and `ProportionAlongSegment` return the raw dot product of (searchPos − Start) with (End − Start) as if it were the fraction along the segment. That is only true when the segment has unit length. Elsewhere, one distance routine computes t as dot / normSquared with no guard, so a zero-length segment yields NaN or infinity. Another compares c2 < c1 before falling through to the perpendicular-foot case.

I'll fix `LengthSquared` first by adding dz², because the projection fixes use it. The two projection methods then divide by `LengthSquared` to give a true fraction. `ClosestPointTo` skips the division when the length is zero. The raw dot is then zero anyway, so the clamp and lerp return Start. `ProportionAlongSegment` returns 0 in that case. The unguarded division gets the same treatment: t becomes 0 when normSquared is not positive, so the point is measured from Start. For the c2/c1 comparison I'll use <=. When the projection equals the squared length, the End distance is the same answer, and the degenerate case where both are zero also goes to the End branch. The perpendicular-foot branch probably divides by c2, which this avoids, but that branch still needs a look.

Tests should cover a segment purely along Z, with non-zero `LengthSquared` and a correct closest point. They should check a length-10 segment, where the proportion at the midpoint is 0.5, and a zero-length segment, where every method returns finite values. A point beyond End should give its distance to End.